When I use 選択行から もらう on a shortcut, the year field of the search inputs gets a two-digit year such as 15 instead of the full year. 次を検索 then never matches that shortcut. The copied date should be the full four-digit year, so a search on it finds the shortcut again.

In MainForm, the code behind 選択行から もらう reads several stored date strings of the shortcut at AppState.Top with Val(Mid(..., 1, 2)) for the year and Val(Mid(..., 4, 2)) for the month. For the value read from IconPath into H, that gives only a two-digit year. It is unclear why a date lives in a field named IconPath, and I leave that alone. The year input probably expects a full year, and the search compares against full years. A two-digit value therefore looks valid in the form but matches nothing. The cheapest fix is where the value is parsed: add 2000 to H. The other choice would be to make the search compare two-digit years, but that spreads the short form into every consumer. The offset assumes the stored years are all 20xx, which probably holds for this data, though a pre-2000 date would come out wrong. The neighbouring parses, such as M from MRD and whatever Str3 from Created goes through, still need a look to see if they have the same flaw.

The test should set SelectionComboBox01 to 更新日時 and point Top at beta.lnk. After clicking ActionButton04, it checks that NumberInput07 holds 2015 and NumberInput08 holds 1. It then moves Top to alpha.lnk, clicks ActionButton03, and checks that Top lands on beta.lnk. That proves the filled values actually drive a successful search.